Some local variable names in the underlayer code don't match what they hold, which makes the code misleading to read. In the skinning loop, the array called `names` holds integer bone indices, not names. In the material setup, the tuple element called `shader` is a material property name, not a shader. I'd like these names to say what the values are, with no change in behaviour, so later edits to the bone-weight and texture-override logic are less error-prone.

In the vertex loop, each `BoneWeight` is split into an int array built from `boneIndex0` through `boneIndex3`. That array is then used to index `body.bones` so the bone name can be read. Calling it `names` suggests it already holds strings, when it only holds the indices used to look them up. I'll rename it `boneIndices`, which is the obvious fit given the `boneIndex*` fields it comes from. In the material block, the tuples pair strings like `_ChestTex` and `_LegsBumpMap` with the names of `VisEquipment` fields. The first element goes into `HasProperty` and `SetTexture`, so it is a shader property name, not a shader. `property` describes it correctly and matches the `metalProperty` naming in the loop that follows.

This is a pure rename of locals. Each one is confined to its own loop or lambda, so nothing outside those scopes has to change. The lambda still captures the array by its new name, and the deconstructed tuple keeps the same positions. Nearby files get similar tidy-ups, but those are independent. No behaviour changes, so no new test is needed beyond confirming the code compiles. An existing check that the underlayer still hides painted-on armour and skins correctly would be a reasonable sanity run.